The Git integration tests reach shared services through verbose lookups on the component model, with casts and implementation searches spread through the fixtures. These are brittle and hard to read. Tests should get a shared service, such as the host message storage, through a direct, typed accessor.

Right now the Messages property in this test class asks ComponentModel.Singleton.GetSharedInstance for typeof(HostMessageStorage) and casts the result. That is the only reason this file needs the PELTELOR.ElreVia.Core.ComponentModel namespace. If the storage gains a static Instance, the property can simply return HostMessageStorage.Instance. The cast and the using directive then go away. I am not using the generic GetSharedInstances<T>().Single() that the sibling test helper moves to. HostMessageStorage is a concrete type, not an interface with implementations to look up, so a direct accessor fits better. I still need to confirm that Instance exists on HostMessageStorage and that it returns the same shared object the host writes messages into. Otherwise the tests would read an empty store.

The Run helper and the other callers of Messages stay unchanged. Whatever currently asserts on message contents should keep passing. That is the thing to check: the messages a command produces still appear through Messages after the change. I also need to check that nothing else in this file still depends on the removed namespace.